The Excel export code does not build. Call sites across ExportExcel, Graf and the other exporters each name ExcelExportLib's alignment and border enum members differently. There is BorderPosTop, bpTop and borderTop, and there is BorderStyleSolid, bsSolid and styleContinuous, none of which match a single definition. Every style setup in this file needs to use the library's actual member names so the project compiles. Header borders and cell alignment in exported workbooks must come out as intended.

This part of ExportExcel sets up the HeaderKolonaGore and HeaderKolonaDoljnja styles. It calls AddBorder with eBorderPosition.BorderPosTop and BorderPosBottom, eBorderStyle.BorderStyleSolid and eBorderWeight.BorderWeightMedium. ExcelExportLib now defines these enums with plain names: Top, Bottom, Left and Right for position, Continuous for a solid line, and Medium for weight, where Medium carries the ss:Weight value 2. The old prefixed names do not exist there, so these calls fail. Graf and the legend code in ExportExcel use yet other spellings, such as bpTop, bsSolid and weightThin. I am switching every caller to the library's names rather than adding alias members to the enums. Aliases would keep three naming schemes alive, and the library's own header comment describes it as one document model shared by all the exporters.

In the Dodatni style, vertical is set to the literal 3, not an enum member. In the new eVerticalAlignment, Default is 0, Top is 1, Bottom is 2 and Center is 3, so 3 still means Center. I will only correct the comment to read eVerticalAlignment.Center and leave the value alone. The other exporter files, Grafovi and Export.Prodaja, probably need the same renaming and are worth a look. A test should build these styles, save a document, and check that the header cells get medium continuous black borders on top and bottom, and that Dodatni comes out centred vertically.